The settings load/save code and the two folder-picker handlers contain needless two-step patterns. A registry key variable is first set to the LocalMachine root and then reassigned to the opened subkey. A DialogResult local is set to None and immediately overwritten by the dialog's result, only to be compared once. This clutters code that is otherwise simple and makes readers wonder whether the intermediate values matter. The wanted outcome is the same behaviour with each of these written as a single direct expression, so the settings and folder-selection code reads plainly.

When settings are loaded, the code declares a RegistryKey, assigns Registry.LocalMachine to it, then reassigns it with OpenSubKey(@"SOFTWARE\CalneVo\emldetach"). It bails out if the result is null. The save path does the same, passing true for write access, after making sure the emldetach subkey exists under the parent key. In both browse handlers, result1 is initialised to DialogResult.None, overwritten by folderBrowserDialog1.ShowDialog(), and then tested against DialogResult.OK. None of the intermediate values is read anywhere but the very next statement, so they add noise without meaning.

I can chain OpenSubKey directly onto Registry.LocalMachine in the declaration, keeping the path strings and the writable flag exactly as they are. The null check on load still follows the declaration, so a missing key still returns early. I will not merge the load and save paths or introduce a helper. The two calls differ in the writable argument, and this cleanup should stay mechanical. For the dialogs, I can compare ShowDialog() to DialogResult.OK inline. The local is used nowhere else in those methods, so dropping it changes nothing. The SelectedPath + "\\" assignment stays the same.

The behaviour to preserve is simple. Loading with no registry key still returns early. Saving still writes OutputFolder, InputFolder and DoSubDirs. Choosing OK in either browser still sets the matching text box with a trailing backslash, and cancelling leaves it untouched. There is no new logic to test. A quick manual check of each browse button, plus a save and reload round trip, is enough to confirm nothing shifted. I will not touch the existing handling around parentKey, such as a possible null from opening the parent key. That is outside this cleanup.